The Ribbon's file-menu opening and closing handlers are currently fire-and-forget. Callers cannot wait for them to finish, and any exception they throw escapes instead of reaching the caller. This covers both the file menu and its DropDownButton variant. Opening and closing should complete before the caller continues, so that a handler's changes to the event arguments, such as cancellation, take effect and failures surface where they can be handled.

Right now TriggerFileMenuClosing, TriggerFileMenuOpening, TriggerDDBMenuClosing and TriggerDDBMenuOpening are all declared async void. Each probably awaits the user's callback on Parent?.FileMenuSettings or Parent. Because the methods return void, whoever invokes them gets control back at the first await. If the menu component reads args afterward, for example to check a Cancel flag, it may read the value before the user's handler has set it. An exception thrown in the handler also goes to the synchronization context rather than the caller, and in Blazor that can take down the circuit.

Changing the return type to Task keeps the method bodies as they are while making the work awaitable. I prefer this over synchronously blocking or wrapping the calls in try/catch inside each method. The next step is to check every call site. These are probably event bindings for the Menu and DropDownButton OnOpen/OnClose callbacks, and EventCallback and delegate bindings accept Task-returning methods. Any direct calls need to be awaited, or at least not discarded. A test should show that setting Cancel in an awaited handler with an async delay actually prevents the file menu from opening or closing.